The setup-file readers in the AcFileIO code are harder to follow than they should be. Byte reads carry redundant nested casts such as a byte pointer cast to byte pointer again, or a cast on something that is already a byte pointer. Loop counters have unclear names like nLuup1 and luup, and the return value from base loaders is held in a variable whose name suggests an encoding. Please make these reads and names plain while keeping every offset, value and returned result exactly as it is. This code maps raw binary offsets, so anyone reviewing it needs to see the offset without digging through casts.

In this file the loader sets properties 1012, 1013 and 1014 from single bytes at pDat + 125324, 103925 and 101991. The CSV path passes the same bytes to GetString. The system-code check compares the byte at pFileBuf + 8 with 18. Every one of the pDat reads is written as an extra cast around an expression that is already a byte pointer, so the outer cast is a no-op. That is the whole problem: the meaning is correct but hidden behind noise. I reduce each read to one cast on pDat plus the offset, then dereference. For pFileBuf I drop the cast and index it directly, since it is probably already declared as a byte pointer. I still need to confirm that declaration before relying on it.

I could add a small helper that reads a byte at an offset, but I am not doing that. It would introduce a new name, and the explicit pointer arithmetic matches how the rest of these readers are written. A mechanical simplification is easier to check by eye. The precedence needs care. Casting pDat to byte pointer and then adding the offset gives a byte-granular address, which is what the old double cast produced, so the offsets do not shift. The int conversion in SetValue stays, and the GetString calls keep their != 0 fallback to string.Empty.

The same cleanup applies to the sibling readers. There I rename nLuup and luup to nLoop and nStrResult and nEnc to nRet. I also fix a gateway comment so it correctly describes which bytes in each route record go untouched. Behaviour must not change. A test should load a known setup binary through both LoadBinNx and LoadBinCsvNx and compare the resulting property values and CSV rows against the output from before the cleanup. It should also feed in a file whose byte 8 is not 18 and check that it still returns E_FileIO_Setup_SysTemCode_DoNotMatch.